The blob service adapter still relies on the StreamToList helper and imports JalneTro.Shared.WepApi for it. The shared web-API layer is being reworked, and the adapter needs to keep building against it. ResolveConflict and GetAll should still return the same lists of blobs from the web-API adapter, without depending on that helper or namespace.

Today ResolveConflict and GetAll in this adapter call LargeBlobWebApiAdapter and turn the result into a List<Blob> through StreamToList, an extension that comes from the JalneTro.Shared.WepApi import. The sibling template-document adapter uses the same pattern. The surrounding rework moves generated service types such as RemoteFileInfo and DownloadRequest into JalneTro.Shared.DocumentFunction and replaces other shared extensions, such as MapManyFrom with ObjectMapper.MapManyFrom. So I am dropping this dependency as well. What LargeBlobWebApiAdapter returns after the rework still needs a look before I rely on it. If it is enumerable, System.Linq's ToList, which the file already imports, gives the List<Blob> the signatures require. That is better than keeping or porting a private helper.

The rest of ResolveConflict stays the same. Each blob still gets a new BlobReferenceChunk named by its Id, with the old BRef content copied over, and a blob with a null BRef still throws. A test should check that GetAll returns every blob the web adapter yields, in order, and that ResolveConflict rebuilds the chunk references. I am making the same edit in the template-document adapter.